The ATV31 Modbus device services project carries many stale using directives: namespaces that are no longer referenced after the communication tools were reworked. Clean the files so that each file imports only what it actually uses, so that dependencies stay clear and the project is easier to maintain.

This file imports ArchitectureLayer.Actions, DD.DevMgr.Architecture, DD.FctMgr.Architecture, DD.PartMgr.Architecture, DD.SysDev.Configuration, DD.SysDev.DeviceServices.Standards, the ModbusSerialLinkServices DataManager namespace and ParametersManager.Valorizations.Ranges. None of them seem to be needed any more now that the service talks through the common ServiceTools, which goes through the device brick's protocol manager. Sibling files in the project carry the same leftovers: the Monitoring file has DeviceView.CommandPanel.Tools, DDTools and CommonLibrary.Configuration, and others have the Actions and PartMgr imports. I trim them all together rather than one at a time.

I keep ArchitectureLayer.Services, CommonServiceTools, ProtMgr, SysDev.Architecture, the Scope interface and the ParametersManager namespaces that are still referenced. Removing an import can expose a type that was only resolved through it, or an extension method that vanishes quietly. So the real check is that the project still builds with no new ambiguities. Behaviour should not change.